When one of the accommodation module's scheduled jobs fails with an exception that has no inner exception, the catch handler itself throws a NullReferenceException while logging, so the original failure's stack trace never reaches the job log. Failures should always be logged with a usable stack trace.

In colUbytovani, two of the scheduled-job subs catch any exception. The handler bumps Log.Status, writes "Nastala výjimka v úloze:" and then logs ex.InnerException.StackTrace. That assumes every exception wraps another one. It probably does for failures that come through reflection or task wrappers. A plain exception, such as a failed DB call or a bad cast inside the job, has InnerException = Nothing, and the handler then throws a new exception from inside the Catch. That hides the real cause and escapes to the scheduler. The same pattern sits in colObjednavkyHotel and colZadosti, and those jobs are registered together in the module core, so all of them get the same fix.

I use If(ex.InnerException, ex).StackTrace. It keeps the current behaviour, logging the inner trace, when an inner exception exists, and falls back to the exception itself otherwise. I prefer this to walking down to the innermost exception because it changes the least. A test should throw a bare exception from the job body and check that the log gets the outer stack trace and no exception escapes the handler.